The 心魔 view ignores combat-power leaderboard (排行榜_战力榜) replies from the server. It only listens for its own init and heartbeat events, so leaderboard data never reaches it. It should respond to those replies while the view is active, and stop once it is disabled.

Right now the 心魔 view subscribes to two sub-events, 洪荒_心魔_初始化 and 洪荒_心魔_心跳表演, through NetworkFactory.AddSubEventListener. OnDisable unsubscribes them through RemoveSubEventListener. A 排行榜_战力榜 reply is never routed here, so whatever the view should show from it stays empty. The fix follows the existing pattern. I subscribe SubEventCode.排行榜_战力榜 to a handler, On排行榜_战力榜, in the same registration method, which is probably OnEnable. I add the matching removal in OnDisable. Keeping the add and remove paired matters. A missed removal would leave a stale delegate on a disabled view, and repeated enables would then stack duplicate calls.

The handler has to exist with the signature the other handlers use. Its body, meaning how it reads the reply and what it fills, still needs a look. Other views may also subscribe to the same event. I should check that NetworkFactory supports several listeners per sub-event rather than replacing one with another. A test should confirm three things. The handler fires exactly once per reply while the view is enabled. It stops firing after OnDisable. An enable, disable, enable cycle does not double it.